The report title formula should recognise each dashboard condition by the name the user gave it, so a title can refer to a condition without clashing with field identifiers. Today the reserved names passed to the formula editor come from the wrong property.

When the title formula editor (FormuleLightDC) is set up, it gets a list of reserved references, nomConditions. That list is built from GetConstructionDashboard().Conditions by selecting NomReport. The comment beside it says these entries are condition report names, so a title formula can mention them without colliding with field identifiers. NomReport is probably not the condition's own name. It may be a report-level name, or a property the condition model no longer exposes under that meaning. Either way, the editor would reserve the wrong strings. The condition's own name is Nom, the same name the uniqueness rule in ProprietesConditionVM checks. So I select r.Nom and leave the other constructor arguments unchanged.

I am not adding deduplication or filtering. Name uniqueness and empty names are already handled by the condition rules (RegleNomConditionVide and the uniqueness rule). A test should create a dashboard with conditions named, for example, "Region" and "Annee". It should then check that a title formula referring to them is accepted as a reserved reference, and that a field with a similar identifier still resolves separately.